The camera-switching test repeats the same long three-element array of camera active states in every assertion. This makes each check hard to read and easy to get wrong when the set of cameras changes. The test should read clearly, with the expected camera state the only thing that differs between checks, and behave exactly as it does now.

The camera test in GameTests touches the Colission object with "Camera_Top", "Camera_B" and "Rope". After each touch but the second "Camera_Top" one, it compares an expected bool array against a hand-built array of colission.camera, camera2 and camera3 activeSelf. That same inline expression appears three times. If a fourth camera is added, or the order changes, every copy has to be edited in step, and a slip in one copy would quietly check the wrong camera.

I plan a small static helper in the test class that takes a Colission and returns the three activeSelf values in a fixed order: camera, camera2, camera3. Each assertion then calls it. I prefer this to a custom assert method because Assert.Equal on arrays still reports which element differs. The expected arrays and the Assert.Null check on "Cameras plank" stay as they are. The test should pass unchanged, so this is purely for readability. No production code needs to change.